The egg details screen has two buttons that no test presses yet: hatching an egg early for pearls, and hatching an egg that is ready. A hatchling can also complete a patterns collection, and that reward is given both in the game and by the server. Nothing checks that the two sides agree on the price, the hatchling, the egg being gone, or the reward. I want tests in the egg suite that tap these buttons as a player would and confirm that the game and the test server end in the same state. These flows spend and grant premium currency, so a mismatch would cost players.

The egg tests so far set eggs up and drive hatching from inside the pond. They do not go through `ScreenEggDetailsClass`, which is where a player actually chooses to hatch. That screen offers `_buyHatchNowButton` for an egg that is still incubating and `_hatchReadyKoiButton` for one that is ready. The ready button sits in a `HatchReadyKoiPanel` that only shows for a ready egg, and it has to be wired up in the scene setup before a test can reach it. The shared test helpers are also gaining `TestGame.Tap`, which sends pointer down, up and click through the event system. It first asserts that the target is active and, if it is a `Selectable`, interactable. I want to use that instead of calling the screen's handlers directly, because then a button that is hidden, disabled or not hooked up fails the test the same way it would fail a player.

I'll add a small private helper, `TapInDetails`. It does what an egg's row in the eggs list does: it gives the details screen its context with `SetContext`, pushes it on `screenNavigator`, waits until the navigator is no longer in transition, and then taps the named button field. Pushing the real screen is better than building the button state by hand, because the screen decides which panel and button are visible for the egg's state.

The first test uses a koi pair and sets pearls to 10 on both sides. It holds egg 53 laid 2000 seconds before server time, which by my reading leaves 1600 seconds and should cost 3 pearls. After tapping hatch-now, the pond egg should enter `HATCH_TO_FISH`. Pearls should be 7 at once, and the egg should be gone from `EggList`. Then I wait for the second fish in `FishList`. On the server I check that the stored fish's gene fields 1 to 3 are `0~1~2`, which is what both parents give. I also check that egg 53 is gone there and that the server holds 7 pearls, so the server treats an early hatch like a ready one but takes the price. The test then lets the hatch animation finish. It asserts that the pond has no egg and that no "Connection failed" alert came up, since a disagreement between the sides would probably show there.

The second test sets up a collection completion. The parent is a Showa of the one common colour the collection lacks. I set collection slot 1 on both sides to `0x0f0f0f0f` with that one bit cleared, so a single hatchling fills it. The egg is laid 7201 seconds ago so that it is ready, and I press the ready button. I expect 3 more pearls and 5 more dragon points on both sides, and collection 2 in `CollectionsRecentlyCompleted`. How slot 1 relates to collection id 2 still needs a look in the collection code, but that is probably the patterns collection. I wait on the game's pearl count, because the game grants the reward only after the hatchling has swum to its slot.

The test server and the shared game data last across tests, so each test has to clean up. Both tests remove the hatchling from `server.Fish`. The collection test also restores the server's collection slot from what it kept before, resets dragon points on both sides, and removes the completed collection from the recently completed set. Pearls are reset at the start of each test instead.

The waits are bounded by frame counts so a stuck flow fails instead of hanging. Because the tests check the game and the server side by side, a drift on either side shows up as a direct failure.